Several Italian comments and region labels in the configuration form contain typos: "dell contenitore", "Manu' Strumenti", "Foms open/save" and "sleezione". They make the code harder to read and search. Correct the spelling without changing any behaviour.

The form's source has a handful of misspellings in places readers rely on to navigate. The region headers "Manu' Strumenti" and "Foms open/save" show up in the IDE's outline and in searches, so someone looking for "Menu" or "Forms" misses them. Two XML doc summaries also have typos: "all'interno dell contenitore" on the tab resize handler and "sleezione del tab" on the tab-selection event. I fix them to "Menu' Strumenti", "Forms open/save", "del contenitore" and "selezione".

These are only comments and #region labels. Compiled code, event wiring and public names stay as they are, so no test can tell the difference beyond a build passing. I keep the existing "Menu'" apostrophe style and the odd indentation of the doc comment near the tab event, to keep the change to wording only. Other files may have similar typos. That still needs a look, but it is outside this edit.